The battle slot class now exposes one consistent set of names for a slot's actor, its own squad, the opposing squad and whether it was summoned. The battle log class still reaches for a mix of older, overlapping members for the same things, and it carries a few type aliases it never uses. It should be brought in line with the current slot API so it compiles alongside the other battle and UI code being updated. Battle playback must behave exactly as before: darkening and restoring units, cast scaling, move targeting, the summoned check and effect render order.

The battle log reads many members of its attacking BattleSquadSlot. The actor comes from squad_ptr, and the character animation comes from that through GetCA(). The summoned check reads is_spawn. The squad on each side is reached through several overlapping members. For the opposing squad these are TargetedSquad, enemy_sqd and GetTargetingSquad(). For the slot's own squad they are parent_squad and friendly_sqd. The other battle code I am updating already uses unitActor, status, battleHealthPoint and similar names on the slot. The log needs to use the same vocabulary, or it will probably stop compiling once the older members go away.

The mapping is mostly one to one. Every squad_ptr becomes unitActor: in the AniEvent setup, the move fallback that plays the idle clip, PlayCastScale, PlayReturnScale, and the dark and origin colour loops. is_spawn becomes IsSummoned in the summoned property. enemy_sqd, TargetedSquad and GetTargetingSquad() all become GetEnemySquad(). parent_squad and friendly_sqd, including the target slot's parent in the adjacent-position move case, become GetMyBattleSquad(). I am not adding a shim that keeps the old names alive, because having several names for one concept is the confusion I am trying to remove.

The risky part is collapsing the three opposing-squad members into one. TargetedSquad could, in principle, mean "the squad this slot is targeting" rather than "the enemy squad". For a skill aimed at allies the two would differ. This matters most in the MOVE_TYPE IDX_7 case, which always aims at slot object 4 of that squad, and in PlayEffectUIRendererOrder, which walks every slot of the attacker's squad and then the other squad. I still need to check how the old members were set. If any of them could point at the attacker's own side, I need a separate call there rather than GetEnemySquad(). The parent_squad to GetMyBattleSquad() change carries the same question, but an own-squad meaning is much less ambiguous.

Behaviour around nulls should stay as it is. PlayCastScale and PlayReturnScale still throw UnityException when the actor is null and still skip a missing animator without error. PlayEffectUIRendererOrder still guards squadp with a null check. The darkening loop still skips the attacker itself only in the enemy loop, and dead friendly slots are still treated the same way. I am only swapping accessors, not conditions.

I am also dropping the BsiIndices, EMC and PSC using aliases. They point at enums in other systems and appear to be unused here, and they could break if those types are renamed too. Before removing them I will search the file to confirm none of the three is referenced. The PlayState, Proto, SkillScope and TargetList aliases stay, since they are in use. Elsewhere the same slot renames land in the log manager and the damage display. An unrelated sprite type swap lands in a couple of UI scripts. Other callers of the old slot members probably still need a look.

A test should first confirm that the project builds with no remaining references to the old slot members from this class. After that, a battle replay should cover these cases. The attacker's enemies and dead allies darken during a cast and recover afterwards. Cast scale applies and reverts. An IDX_7 move aims at the same slot object as before. A summoned attacker is still reported as summoned. Effect render order is still set across both squads. A skill aimed at allies is worth replaying specifically, to settle whether GetEnemySquad() matches the old targeted squad.